When the player picks up health at 2 lives and is healed to 3, the "you don't need health" message shows anyway. Ammo pickups taken at 1 to 5 ammo have the same problem. That message should appear only when the pickup is actually refused, not when it is used.

In fireBall_CON_CURA_E_FINALE_AMMO_GUI_4 the "not needed" check runs after the heal. It tests HealthControl.LIVES > 2, and a heal from 2 has already raised lives to 3 by then, so YOUDONTNEEDHEALTH_TEXTURE becomes 1 and gotHit is set even though the pickup was taken. The ammo branch has the same fault with ammo > 5 after the refill.

I could move each check above the heal or save the old value first. The simpler fix is to add YOUGETHEALTH_TEXTURE == 2 (and YOUGETAMMO_TEXTURE == 2 for ammo) to the conditions. That flag has just recorded whether the pickup was taken, so the message follows that result directly.

In HealthTests, right after an enemy projectile hit, a CURA hit should be expected to return false, with lives at 3, YOUGETHEALTH_TEXTURE at 1 and YOUDONTNEEDHEALTH_TEXTURE at 2. I then add one more enemy hit so the existing later assertions, such as lives reaching 1, still line up. The ammo tests need the same check: a pickup at ammo 1 should refill to 6 with the flags the other way round.